There is no test today covering the pad record lifecycle for a hospital stay, identified by inhosid and inhostimes. A pad is written, the stay's pads are submitted, and then they are signed off. We want this flow checked, so that a regression in submit or sign status is caught.

The test class already pulls facades from `server` and checks grade lookups, but nothing exercises `EPatientpadrecord_EMRFacade`'s stay-level operations. Those are `HasPadNotSubmit`, `SubmitPadByInhosidAndInhostimes`, `ValidatePadIsSignature` and `SignaturePadByInhosidAndInhostimes`. I'll add a fact that inserts one record in the "书写" state under a fresh inhosid. I build that id from the current ticks, so leftover rows from earlier runs probably don't collide. Then I walk the states. Before submission there should be an unsubmitted pad. After submission there should be none, and the stay should not yet count as signed. After signing, which returns true and takes a ref message, the stay should count as signed.

I'm using the facade's public methods rather than reading `Padstate` values directly. That keeps the test tied to behaviour and not to the state strings, which I'd still need to check in the facade. The key points to pin down are the intermediate "submitted but not signed" step and the insert returning 1. The id only has a few digits of entropy, so a rare clash is possible but acceptable here.